The diary HTML generator has misspelled and misleading names. The public option for wrapping search matches in strong tags is spelled HilightWord, and the generator's main method labels its diary-name argument as a date and its array of days as a single "raw day", with documentation that repeats the error. Anyone calling the API is misled about what to pass. I want the public option spelled HighlightWord, the arguments and their docs to say what they actually hold, and every caller in the project updated. Generated HTML must not change at all.

The generator keeps a private flag, hilightWord, behind a public property HilightWord, which per its doc comment decides whether matches of a searched string are wrapped in strong tags. It also keeps a StringBuilder named htmlRowsConveted, a field reused across pages. GenerateContents clears it at the start, then AppendRow, AppendContent and the header-copying helper append into it, and its contents are returned. The spelling mistakes in both names make them hard to search for and look careless in a public surface.

The more misleading problem is in GenerateContents. Its first parameter, rawDay, is an array of DiaryDay that the method walks day by day, and it checks its Length to decide whether to fall back to the preview item. The second, rawDate, is documented as "記された日付", the date written, but the method only uses it to replace the @name placeholder after HTML-encoding it. So the value is the diary's name, not a date, and a caller reading the signature or the doc comment could reasonably pass the wrong string. I rename them to days and diaryName and rewrite the param docs to match. The @today placeholder is handled separately in the same loop, which confirms that the second argument was never the date.

I prefer renaming over adding a correctly spelled property that forwards to the old one. The code has no deprecation pattern I want to start here, and two properties doing the same thing would just keep the confusion alive. The private field and buffer are purely internal, so renaming them costs nothing outside this class. The comment at the start of GenerateContents that explains why the buffer is reused stays as it is, because it describes behaviour that does not change.

HighlightWord is public, so every place in the project that sets or reads HilightWord has to be updated in the same change, or the build breaks. That is the point of doing it all at once. I also need to check for anything that binds to the property by its string name, such as settings persistence, reflection or data binding, since the compiler won't catch those and the old name would fail silently. The parameter renames can break callers in C# only if they pass days or diaryName as named arguments under the old names, so I should search for "rawDay:" and "rawDate:" to be sure.

Nothing about the logic should change. The empty-days branch still shows currentItem if it is set. The loop still goes through day.GetItems(), the name is still HTML-encoded before it replaces @name, the buffer is still cleared with Remove from 0 to its Length, and ToString of the buffer is still returned. I take care to rename every use of htmlRowsConveted, including those in AppendRow, AppendContent and the header-copy loop, so no stale reference is left.

A test should pin down that behaviour stays the same. GenerateContents with an empty array and a preview item should produce the same output as before. With some entries, the @name placeholder should be replaced by the encoded diary name, and a name containing characters like '<' or '&' should come out encoded. Two calls in a row should not leak content from the first into the second, which checks that the buffer is still cleared. A compile-level check that callers use HighlightWord is already covered by the build.